Monster_2014's helper-counting and helper-spawning code is hard to follow because its local variables have throwaway names like list, dic, enemy0, o, o2, vv, rrr and hit0, and MirrorSkill's parameter is just num. Anyone working on where helpers are placed around this boss, or falling back to its master, has to decode these names first. I want these names replaced with ones that say what each value holds. The boss's behaviour must stay exactly as it is. That means the same helper count, the same spawn ring, the same fallbacks and the same skill selection.

Right now Update collects the enemies that share popMonsterData's group and appear values into a local called list and copies its Count into popMonsterCount. PopEnemy builds a Dictionary keyed by spawnId called dic and fills it with InGameManager.Enemy objects named enemy0. It then loops over the dictionary as o and passes each entry to StageManager.SpawnEnemies. It walks the returned ids through a Select projection named o2. Each helper is placed at angle * o2.i around the boss's facing, at radius × scale. If the downward raycast misses, the helper moves to the ring around the master. Otherwise a second raycast, built from vv and rrr with hit0 as its hit result, checks for stage geometry between the master and the boss. If that ray hits something, it also moves the ring to the master.

Nothing here is wrong in behaviour. The problem is that these names hide intent in the trickiest part of the class. The code around o2 and the master/boss ray is where someone would go to understand or adjust placement, and names like rrr and vv make that slower than it needs to be. The existing comments already explain the logic, and the names should match them.

I'll keep this purely to renaming local identifiers and one parameter. list becomes popMonsters. dic becomes enemiesBySpawnId. enemy0 becomes enemy. The dictionary entry o becomes spawnGroup. The Select projection o2 becomes spawned. vv becomes masterToBoss, rrr becomes masterRay and hit0 becomes hitInfo. MirrorSkill's num becomes skillIndex, since it is passed straight to GetEnemySkillId. I'm deliberately leaving the anonymous type's v and i fields alone. Changing them would touch the Select lambda as well, and spawned.v and spawned.i read fine once the outer name is clear. Loop counter i stays too. I'm also not restructuring anything. The one-key dictionary, the duplicated master-position formula and the ContainsKey check on a freshly created dictionary could all be simplified. But folding them together belongs in a separate change where behaviour differences can be reviewed on their own.

Renaming MirrorSkill's parameter is only visible to callers that use named arguments. The string "num" appears in the Monster_2014 code touched here only in MirrorSkill itself. Still, it's worth a quick project-wide search for MirrorSkill(num: and any reflection or animation-event hookup that references the method. Animation events bind by method name and pass the argument positionally, so those should be unaffected. The public field popMonsterCount and the method signatures otherwise stay as they are.

Because each helper's angle is derived from spawned.i, I need to replace every use of o2.i consistently. That covers the default ring, the raycast-miss fallback and the obstacle fallback. Missing one would not compile, since o2 would no longer exist, so the compiler guards that. The same applies to vv, which appears both in the Ray constructor and as the raycast distance through masterToBoss.magnitude.

For verification there is little new to pin down. A test or manual check should show that popMonsterCount still reflects the matching enemies each frame. PopEnemy with a count of four should still place helpers at the four quarter angles around the boss. Each of the two master fallbacks should still trigger under the same raycast conditions. MirrorSkill with a given index should still pick the same skill id. A clean compile plus those spot checks is enough.